A new history entry whose ThreatsFound value hasn't been read yet should not show a validation error or fail when it is checked. It should come back as valid, because the user interface checks every bound field as soon as a row is created.

Anything bound through IDataErrorInfo gets its indexer called for each property, including on a history row that was just constructed and has nothing loaded. For HistoryModel, asking the indexer about ThreatsFound on a fresh instance probably either throws or reports an error today, because the value behind it is still unset. That still needs a look in the model itself. The fix belongs there: an unset value should count as nothing to complain about, not as bad input. It should not be patched around in the views.

In this test file I'm adding a focused fact next to the existing model tests. It casts a new HistoryModel to IDataErrorInfo and asks for nameof(HistoryModel.ThreatsFound). That needs the System.ComponentModel using. The test pins the result to string.Empty, meaning "no error". Returning null would not pass, and neither would an exception. The other columns probably deserve the same check once I see how the model validates them.